The code-behind pages use short references like Entity.UserLogInfo and DataClass.DataQuery. These are ambiguous or fail to resolve now that those types live under the MainWebsite namespace, so the pages break the build. The pages should compile again and behave exactly as before.

In the Diamondfullview page, the view-logging code builds its log entry with a bare Entity.UserLogInfo. The ShowMaster admin page likewise calls DataClass.DataQuery.Get_Show_Master_List. Those entity and data-access classes now sit under a MainWebsite root namespace. From a page class in the global namespace, the short names probably no longer bind, or could bind to something else. I could add using directives, but in the global namespace that risks a clash with other Entity or DataClass symbols. Fully qualifying each reference as MainWebsite.Entity.UserLogInfo and MainWebsite.DataClass.DataQuery is explicit and keeps the edit local.

Behaviour must not move. myFunction still runs before the log entry is built, and a missing USER_ID still falls back to user 15. Other pages probably carry the same short references and still need a look for the same qualification. The real check is a clean build. After that, a quick manual pass should confirm that viewing a stone still writes a log entry and that the show master list still pages correctly.